The export/rebuild of witness recordings in the presenter has several problems. Error and confirmation dialogs raised during the background export are shown from the worker thread instead of the UI thread, so they may misbehave or throw. The free-space check can fail or check the wrong thing when the save path is a directory rather than a drive. The metadata XML writes the conductor time in 12-hour form without AM/PM, so afternoon times cannot be told apart. The program Id and Name are written under the Conductor element, leaving the Program element empty. All four should be fixed so exports are reliable and their metadata is correct.

The export runs inside backgroundWorker1_DoWork, which takes the appointment list from e.Argument and loops over it, downloading each item. At several points it calls KryptonMessageBox.Show(this, ...) directly. These are the out-of-space notice, the "no witness for this radio" notice, and two Yes/No prompts that ask whether to continue after an error. DoWork runs on a thread-pool thread, so the form is being used as a dialog owner off the UI thread. That is cross-thread WinForms access, and it can throw or leave the dialog badly parented.

I want one small private helper on the form that marshals the call with Invoke and returns the DialogResult. Invoke blocks until the dialog closes, which matters because the loop branches on the answer. The Yes/No prompts compare the result against DialogResult.Yes and break otherwise. Moving the work into RunWorkerCompleted or ReportProgress would not fit, because the decision to keep going is needed in the middle of the loop. BeginInvoke would not return the answer. A synchronous Invoke wrapped in a Func<DialogResult> keeps every call site nearly unchanged: the call simply drops its `this` argument. All four call sites should switch over. The break behaviour stays exactly as it is.

The free-space check builds a DriveInfo from Path.GetDirectoryName(saveDirectory). That returns the parent folder, and DriveInfo wants a drive letter or root. A folder path can throw, and even when it works it is the wrong concept. Path.GetPathRoot gives the root that DriveInfo expects, and the AvailableFreeSpace <= ContentLength comparison can then stay as it is. One edge case still needs a look: a UNC save path. GetPathRoot returns a share root there, which DriveInfo will reject. A relative saveDirectory would give an empty root. I should check how saveDirectory is produced before assuming both cases are fine.

In the metadata writer, the Time element uses "hh:mm:ss". That is 12-hour time with no designator, so 14:05 and 02:05 come out the same. "HH:mm:ss" fixes this and matches the "yyyy/MM/dd" date next to it. Any consumer that parses these files probably expects 24-hour time anyway.

The same method creates programNode but then appends Id and Name to conductorNode. The result is duplicated-looking children under Conductor and an empty Program element. Those two appends should target programNode. The Id still falls back to an empty string when programId is not positive, and Name is still programName. Something that reads these XML files may have adapted to the wrong layout. That reader should be checked, though I believe nothing else in the code needs to change.

For tests, the XML part is the easiest to pin down. Write the metadata for a start time in the afternoon and assert that Time reads in 24-hour form. Assert that Program contains Id and Name while Conductor contains only Date and Time, and cover programId of zero producing an empty Id. For the drive check, confirm that a nested save directory resolves to its root without throwing. The dialog marshalling is harder to unit test. A manual run should trigger an export error and confirm that the prompt appears owned by the form, and that answering No stops the loop while Yes continues it.